The rounding helpers Round45 and RoundDouble45 are meant to round halves away from zero, but they rely on the number formatter's own midpoint behaviour, which does not guarantee that. Values such as 0.125, -2.5 or 125 with negative digits must round away from zero every time.

Today both helpers build their result by formatting the double with a fixed-point "F" string, either directly or after scaling by Math.Pow(10, gDigits) when gDigits is negative. The summary on RoundDouble45 says this fixed-point text rounds halves away from zero, but that is the formatter's behaviour, not a rule the code sets, and it probably differs across runtimes. I will round explicitly before formatting. Each double goes through Convert.ToDecimal and then decimal.Round with MidpointRounding.AwayFromZero, to gDigits places or to 1 place on the scaled path. The same "F" format follows, so the output shape stays the same. I prefer decimal over Math.Round on the double because the decimal conversion reduces binary representation noise before the midpoint check. A value that decimal cannot hold throws, and the existing catch blocks should still handle that.

The summary comment needs rewording. A test should cover a positive midpoint (0.125 to "0.13"), its negative mirror, 2.5 and -2.5 at zero digits, and 125 at -2 digits. The -2 case goes through the scaled path, so Round45 gives "130" and RoundDouble45 gives 130.